In the GuiTools.Menu image and screenshot save handlers, the SaveFileDialog local is named `odg`. That name is cryptic and reads like a leftover "open dialog", which confuses anyone reading or maintaining these methods. The three save paths (image to JPEG, cloned-control screenshot to PNG, and control screenshot to PNG) should use a clear, descriptive name for the dialog. Behaviour must stay exactly as it is: same default file names, same formats, same handling of an empty file name.

Each of the three handlers creates a SaveFileDialog in a local called `odg`. It sets FileName to a wildcard default ("*.jpg" in the first, "*.png" in the other two), shows the dialog, and on DialogResult.OK saves the bitmap if the chosen file name is not empty. The logic is fine. The only problem is the name, which suggests an open-file dialog and slows down anyone skimming these methods.

I'm renaming the local to `saveDialog` in all three places so they stay consistent. I'm deliberately not doing anything bigger here, such as extracting a shared save helper or wrapping the dialog in a using block, even though the repeated code invites it. That would change structure and disposal behaviour, and this task is meant to be purely a readability fix. Each variable is scoped to its own method or block, so the same name in three spots causes no conflict. I still need to check that no other local named `saveDialog` already exists in those scopes, especially in the two screenshot blocks inside the using statements.

No other file needs to change, because the variable is local and nothing outside these methods refers to it. No new behaviour needs a test. A build that compiles cleanly, plus a quick manual check that each save path still opens the dialog with its wildcard default and writes the file in the expected format, is enough to confirm nothing shifted.